The Album header parser uses throwaway local names like ii, nn and a that say nothing about what they hold. Give them names that state their meaning, so the parsing and validation read clearly. Behaviour must stay exactly the same.

The parser reads "id", "i" and "n" from the JSON element. Each one must be present and of the right kind, and TryGetInt32 must accept "i" and "n", or it returns null. It then builds an Album and returns it only if IsValid holds. The logic is sound. The trouble is the locals: ii and nn are the parsed index and count, and a is the album. A reader has to map them back to the record's Index and Count parameters by hand. I'll rename them to index, count and album, which matches the record's own parameter names. I won't restructure the guards, because the existing comments about fractions, out-of-range values and rule-breaking pairs such as i=5 with n=3 still fit them.

The JsonElement outputs i and n keep their names, since they mirror the wire keys. The rename is local to the method, so no caller is affected. The same tidy-up is probably worth doing in the other places that use one-letter locals. Existing tests should pass unchanged. They should still cover a fractional "i", an out-of-range "n", and a pair that parses but fails IsValid, each returning null.